Import partition M expressions break when a schema, table or OData table name contains a double quote, a space or other characters that are not allowed in a plain M identifier. The names go into the M text unescaped, so the result is invalid or means something else. NamedSource and ODataFeed should produce valid M for any name, so that such tables can be imported.

Today NamedSource builds a step called schema_table by joining the two names and drops that raw text into the let expression as the binding name. It also puts schemaName and tableName inside the quoted record fields unchanged. ODataFeed does the same with tableName_table and the Name field. A quote in a name ends the string literal early. A space or symbol in the step name makes it an invalid identifier. The existing comment even says names reach the M text as written.

I'll rely on the two helpers that the fix uses. Escape handles string-literal content. MName returns a plain identifier when the name already is one and the #"..." quoted form otherwise, so ordinary names keep the same readable output as today. If those helpers don't exist yet in the file, I need to add them, and MName's quoted form has to escape quotes too. The binding is computed once and used both where it is defined and in the in clause, so the two always match. connectionName and baseUrl stay unescaped here. That probably deserves a look, but it falls outside this task. Tests should cover a plain name, whose output stays unchanged, a name with a space, and a name with an embedded quote, for both builders.